The dialogs in GalraRo still build their numeric spinners from the old ExtendedComponentsA namespace. The ExtNumericUpDown control now lives under DrataVan.ExtendedComponents. Every form, including this rename dialog's instance spinner, needs to point at the new location so the project compiles and the designer opens again.

This designer file declares the public field nudInst as ExtendedComponentsA.ExtNumericUpDown and constructs it in InitializeComponent under that same fully qualified name. The control's namespace is now DrataVan.ExtendedComponents, so the old name no longer resolves. Because the designer writes fully qualified type names, a using directive would not fix it. Both the field type and the constructor call have to carry the new namespace. The surrounding BeginInit call and the rest of the layout stay as they are.

The same rename is needed in every form that uses the spinner: the BBMD, network number, object ID, flags, multi-object, client/server ID and property dialogs. Their using directives also need updating, and any stale ones for ConfigForms, ExtendedComponentsB or the help and tools namespaces should go if nothing still depends on them. Since nudInst is public, any caller that names its type probably needs a look as well. To verify, I want a clean build and each affected form opening in the designer with its numeric limits intact.